Spawn points that pick random positions drift vertically. Each call to OrderPosition should place y within plus or minus the configured y range around the spawner. Today the range gets overwritten after the first call, so later spawns land far off, or collapse toward one spot.

In OrderPosition both branches assign the result of Random.Range(_randY, -_randY) + transform.position.y back into _randY. That field is the y range, so after the first call it holds an absolute world y. The next call then uses that position as the range, and the spread grows or shifts with the spawner's height. The comment above the first branch even notes that the offset position is reused rather than the initial 10. X doesn't have this problem, because _randX is fully recomputed from _highXRange or _lowXRange each time.

The simplest fix is to stop writing _randY and compute the y offset inline when building _spawnPos, in both the high and low branches. I could add a separate y field instead, but nothing else probably reads the last y, so inline is enough. The test should call OrderPosition many times on one spawner and assert every y stays within plus or minus 10 of the spawner, alongside the existing alternating x-range checks.